A trap whose push type is Hold should stand still for as long as the player's finger stays on it, then start again once the finger lifts. Nothing checks this today, so holding a trap could quietly stop working. I want it covered, since hold is one of the touch modes players rely on.

The touch tests already have a Theory that gives each trap class one touch (a tap, a hold, a slide, a swipe, two fingers), and there is a Moves helper. Moves compares a trap's pose and collider states before and after a 0.3 wait. What nothing pins down is the hold mode itself: the trap stays stopped during the hold and runs again on release. A single touch in the Theory cannot show both halves, so I am writing a separate Fact.

For the Fact I take level_0_1, whose one MovingSaw is easy to reach. I set its pushType to PushTrap.PushType.Hold so the level data does not matter. Then I hold on "MovingSaw(Clone)" and assert that Moves is false. After "release" I assert that Moves is true again. That covers both the freeze and the restart.